In the generic plugin manager, the backing field for the PluginsChanged event is named as if it signalled only plugin path changes, and getting the first plugin goes through a redundant cast. Clean these up so the code reads accurately, with no change in behavior.

Today the PluginsChanged event's add and remove accessors forward to a field named mPluginPathsChanged, and the method that adds paths raises that field after updating mPluginPaths. Subscribers see it as PluginsChanged, so the field name suggests a narrower meaning than the event has. I'll rename the field to mPluginsChanged and update the accessors and the invoke site together. The field is private, so nothing outside the class is affected, but I still need to search the file for any other uses of the old name before renaming.

In the method that throws "Source contains no objects." when empty, the result is Plugins.First() followed by "as IQuarovelPluginDescriptor". That cast is probably redundant because Plugins already yields that type. I'll drop the cast, and the compiler will confirm the element type. An "as" cast never throws, so dropping it cannot change behavior. Existing tests should still pass: subscribing to PluginsChanged still fires after paths are added, and the first-plugin accessor still throws on an empty set.